The scan screen's mode buttons give no dependable sign of which mode is active or which modes can be entered from it. In colour mode the CF button should show as the selected one (bold) and M should be unavailable. In M mode CF should be unavailable. Pressing PD straight from B should work and show the colour region box. Users rely on these buttons to see and change the scan mode, so each of these rules needs a test.

The mode-switching test already drives the scan form through its buttons with SwitchMode. It checks the view's isRoiOn field, the line view's mode and the image slots that appear, so it covers the mode logic. It says nothing about how the buttons themselves look, or whether they can be pressed, after a switch. The button rules I am adding in the scan form probably need a look to make sure they cover every mode, but the test should fix the behaviour that a user sees.

I take button_M and button_CF through ProgramDriver.Field once, at the start, and check them at the points where they matter. After entering colour mode, buttonCF.Font.Bold must be true and buttonM.Enabled false. After the switch to M, and once slot 4 shows an image, buttonCF.Enabled must be false. I check the Control objects' properties and not a private state flag. That way the test fails if the form's own bookkeeping is right but the visible button is wrong.

PD is the case that needs care. The user reaches it from B, and internally it goes through colour mode, so the region box has to come up. After the PW part of the test I switch back to B, then press button_PD and expect MODE_PD with isRoiOn true. This pins down that PD does not skip the ROI setup. It also checks that leaving PW for B brings the form back to a state where PD can be entered. The test then closes the scan form as before.